Touching or dragging on the ColourWheel can fail when the touch point lands on the right or bottom edge, or when the painted surface size differs from the wheel bitmap. The colour lookup should only happen for points that actually fall inside the wheel bitmap. Edge touches should not hit an out-of-range pixel read or error out, and RedLevel/GreenLevel/BlueLevel should stay consistent.

Right now the touch handler checks the location against `width` and `height` fields, which PaintSurface copies from `args.Info` on every repaint. Both the Pressed and the moving-touch branches accept a point when `args.Location.X <= width` and `args.Location.Y <= height`. The `<=` lets a coordinate equal to the width or height through, one past the last valid pixel index. The bounds also describe the painted surface, not the `bitmap` that the colour is probably read from. If those two sizes ever differ, or the float location sits right on the edge, the pixel lookup goes out of range. The surrounding try probably only hides that.

I'll check against the bitmap itself, using `bitmap.Width` and `bitmap.Height` with a strict `<`. That way the bound always matches whatever is being sampled. I'll also convert the float location with `Convert.ToInt32`, so the comparison is done on the integer index that is likely used for the lookup. Note that `Convert.ToInt32` rounds, so a point like 99.6 becomes 100 and is rejected when the width is 100. Once the bounds come from the bitmap, the cached `width`/`height` fields and their assignments in PaintSurface have no use, so they go. The `>= 0` checks stay. One thing to confirm: `bitmap` must be non-null before a touch arrives. It is created in PaintSurface, so an early touch probably ends up in the existing try. A test should touch exactly at x = bitmap.Width and y = bitmap.Height and expect no lookup, then touch at Width−1 and Height−1 and expect a colour.